The DUT checker does not build, because the enum members it uses have been renamed. The code still refers to VarScope.Global. Global variables created while checking DUT members must keep their global scope under the renamed enum so that the checker compiles again.

In the DUT checker, both places that build a Variable from a parsed declaration pass VarScope.Global as the scope. They also attach the first comment from commentList and then read the initial value from context.initValue().constant(). The enums have been renamed across the project to match the IEC-style keywords: PouType.Method is now METHOD and ProgrammingLanguage.SequentialFunctionChart is now SFC. VarScope probably went the same way, so Global is now VAR_GLOBAL and these two references no longer resolve.

The fix is to point both constructions at VarScope.VAR_GLOBAL and change nothing else. I considered adding an alias for the old name, but the tag checker is being moved to the new names directly, so keeping this file consistent with that is cleaner. The comment handling and the initial-value handling stay as they are. I still need to check other VarScope uses in the project. A test should confirm that a parsed DUT member comes out with scope VAR_GLOBAL and keeps its comment.